The debug tree view needs a guarantee that a folder containing only files, with no subfolders, can still be expanded to show those files. An empty folder should offer nothing to expand, and a plain file should never have children. This behaviour has no test today, so a regression could slip by unnoticed.

The debug tree view builds nodes with `DebugTreeView_Model.FileNode`, taking a path and a flag for whether it is a directory. Its children are probably filled lazily: a single placeholder child named "-" stands in until the node is expanded, so the view draws an expander. The risk is a check that looks only for subdirectories. A folder holding just files would then get no placeholder and could not be opened, even though it has content. I still need to confirm how the constructor decides to add the placeholder. Since no production code changes here, I am pinning the current behaviour rather than fixing it.

The test goes next to the existing preview tests and adds a using for `AnalyzeUI.Preview.Views`. It builds a fresh temporary directory with two subfolders: one empty, and one holding a single text file. It then checks three cases. The empty folder has no items. The files-only folder has exactly one item, and its `NodeName` is "-". The file node, built with the flag false, has no items. The test uses real directories instead of mocks, because the node reads the file system directly.